The personnel status list has no working print. Users can filter the list on screen, but they cannot get a printed report of it the way they can with the other personnel reports. They need a printout of exactly the rows currently listed, with the grid's column headers, titled "وضعیت پرسنل".

The window already fills lstPersonalList with PersonalTableNew rows, and grdPersonalList defines the columns and their headers. What is missing is a handler for the print button that passes this data to the report engine. The other personnel reports do this through ClassMakeReport: they fill a HeaderAndPath list, set the row list and a title, then call Report_1. I'll follow that pattern rather than build a separate layout. That way the printout follows whatever columns the grid has, and it matches the other reports.

To build the header list, I take each GridViewColumn's Header text and the Path of its DisplayMemberBinding. A column that has no DisplayMemberBinding would throw, so the handler is wrapped in the usual ClassExceptions.exeption catch. The rows come from lstPersonalList.Items, so the print reflects what is on screen now. I should confirm that the XAML button is wired to ButtonPrint_Click. A test should check that the printed columns and rows match the grid after filtering, including when the list is empty.